Copying a message into a MapMessage fails with an invalid cast when the source IMapMessage is not this library's own MapMessage, for example one from another provider. Such foreign messages should be accepted, with their map entries copied and a sensible default connection type.

The MapMessage(IMapMessage) constructor passes ((MapMessage)mapMessage).ConnectionType to its base. A message that only implements IMapMessage makes that cast throw InvalidCastException, so the constructor body never runs. The doc comment even states that the argument must be a MapMessage. The Message(IMessage) constructor has the same unconditional cast to Message, so a foreign IMessage fails the same way. Both need the same fix.

The rest of the constructor already works only through the interface: it reads entries via MapNames and copies them with SetObject. So the cast is the only thing tying it to the concrete class. I'll keep the source's ConnectionType when the argument is our MapMessage and fall back to ConnectionType.WMQI otherwise, which needs only an `is` check rather than a new overload. I'll reword the doc comment to match. Tests should cover three cases. A foreign IMapMessage copies its entries and gets WMQI. A native MapMessage keeps its own ConnectionType. A foreign IMessage passed to Message(IMessage) gets WMQI. A null argument probably still fails, now inside the constructor body rather than at the cast.